When an issue is closed, the survey sender should only bump a survey's close counter if the issue actually matches one of that survey's rules. An issue of a class that no rule covers must not count toward any survey, or invitations go out at the wrong moment for the issues they are meant for. This expectation needs a test so it cannot quietly regress.

SendSurveyInviteIfNeeded on SurveySender reads the rules from ISurveyRepository through GetRules, can look a rule up with GetRuleBySurveyId, and records closes through UpdateCloseCount. I am not certain from memory which path it takes when no rule matches the closed issue. If it falls back to a rule found by survey id, or counts before checking the class, type and sub-status filters, a non-matching close would still raise the counter. Since the counter probably decides when an invite is due, that would skew invites for the issues the rule is really meant for.

I am adding a regression test to the existing MessageProcessorTests class rather than reshaping SurveySender. The test builds the sender directly, using NullLogger, a substituted ISurveyRepository and the shared _context.Parameters. The repository returns a single rule with survey id 3 and class id 5. Its issue type and sub-status ids are 0, which I read as "any". The arguments 7, 1, 2, null and Jane.Id stand for the closed issue. I believe the class there is 1, so it differs from the rule's 5. I will confirm the parameter order before relying on it. GetRuleBySurveyId(3) also returns the same rule, so a fallback lookup cannot hide the mismatch.

The assertion is that UpdateCloseCount is never received, whatever its arguments. That pins the rule down at its strictest: no counting at all when nothing matches. I need to run the test against the current SurveySender. If it fails, the matching logic has to move ahead of the counter update. If it passes, it stands as a guard against regression.